The CRM needs a detail pane that, given a service request number, shows that request together with its primary customer call. It should use the detail pane page. A key of the wrong type should be refused with a clear message, not fail or load something unrelated.

Today an SRLookupApplet can create requests, but no applet opens a single request by number and pairs it with its primary caller for display. I'll add a Welririx.CRM.CRMInfoApplet whose Open takes the request number as a string. It should set its ViewPage to "~/DetailPane.aspx" and expose two components, ServiceRequest and CustomerCall. The CustomerCall component carries the primary caller's Contact. That contact is probably looked up from the request's calls, not passed in separately, so the pane stays keyed on one value.

Edge cases sit at the key. InitViewEx can be handed any object, so a double such as 2.5 has to be rejected up front. It should return a no-data-found result and post "Check the key's type." to the client messages, not throw or coerce the value. The test should pin down four things: Open succeeds, the view page is right, the request number round-trips, and the contact key is 2. It should also check the refusal result and the exact message text. Other files, such as applet registration and the page itself, need to change alongside.